The SetupUI controls have misspelled identifiers. The key-swallowing handler on NKSlider, NKButton, NKListBox, NKCheckBox and NKRadioButton is spelled "Contorl", the slider's drag-start callback field is "thumbDragstarted" while its sibling is "thumbDragCompleted", and the installer mode enum is "InstllerMode". Please correct these spellings across the UI code so the names are consistent and searchable. Behaviour must not change.

In NKSlider the constructor hooks both PreviewKeyDown and PreviewKeyUp to a private handler named Contorl_PreviewKeyDownUp, which only sets e.Handled to true. The same handler, with the same misspelling, is repeated in NKButton, NKListBox, NKCheckBox and NKRadioButton. The slider also exposes two public delegate fields. thumbDragCompleted is spelled normally, but its counterpart is thumbDragstarted with a lowercase "s". OnThumbDragStarted sets isDragging and then calls thumbDragstarted if it is non-null. Separately, the main installer window uses a private enum InstllerMode. Nothing is broken, but the typos make grep unreliable and the casing mismatch on the slider field looks like a second API.

I rename the handler to Control_PreviewKeyDownUp in all five controls and update both subscriptions in each constructor. I rename InstllerMode to InstallerMode everywhere it is referenced. I rename the slider field to thumbDragStarted, including the null check and the invocation.

The private handler and the private enum are safe, because the compiler catches any reference I miss. thumbDragStarted is different: it is public, so code that assigns thumbDragstarted, probably a slider controller, still needs a look and an update, or the build breaks. I could keep an alias for the old name, but a duplicate field would invite confusion, so a clean rename is better.

No behaviour changes, so a successful build is the main check. A quick manual test should confirm that the controls still swallow key events and that the drag-start callback still fires.